In TexturedTextBox, the code that places the label and watermark first copies each field into a throwaway local (wotf, ws) and then sets Location on that local. This makes the code harder to read, since it hints that a copy is being changed. The goal is to assign positions straight to the real objects, with on-screen placement exactly as it is today.

TexturedTextBox places _label and _watermark in two places. One is the visibility/text update branch. The other is the Location setter, which uses value instead of Location for the new origin. Each spot does something like "var wotf = _label; wotf.Location = TextLocation switch { ... }". The TextLocation switch arms already read _label.TrueHeight, _label.Size and _watermark.TrueHeight directly. So the local alias adds nothing. It only works because the objects are presumably reference types, so setting Location on the alias changes the same instance. I'd like to check that _label and _watermark really are class instances, probably labels built on LabelBase, and not structs. If they were structs, the alias would be silently discarding the assignment, and removing it would change behavior.

The fix is to assign _label.Location and _watermark.Location directly in all four places. The switch arms and offsets stay as they are, including Border + 5 and the TrueHeight centering. I'm not pulling the duplicated switch into a shared helper. The setter computes from value and the other path from Location, and merging them would be a larger change. Related cleanups elsewhere drop dead locals in LabelBase's measuring loop, plus the no-op "_ = td" and "temp = []". A test should check that label and watermark positions match the current results for each TextLocation, both after changing text and after setting Location.